The city free-time rows no longer build against the current UI code. The close-panel enum they pass to the world UI is not found under its bare name, and the alliance join tip call gives no argument. These rows should compile again and keep behaving as before: closing the top panel with the effect, and showing the join tip to players without an alliance.

In CityFreeTime, two rows close the last panel through WorldUIMain.Instance.CloseLastUIPanel(ClosePanelEnum.CLOSE_EFFECT) before showing the recommended building quest. Those are tag 121 and the row that checks StratTime > 0. Another branch calls AllianceMgr.OpenAllianceJoinTipsUI() with no argument when Game.AlliancesMgr.AllianceState is false. ClosePanelEnum is probably nested inside WorldUIMain, so the bare name does not resolve. OpenAllianceJoinTipsUI probably takes an isMain flag with no default now. The join tip's isMain means it was opened from the main city, where the join screen itself is not opened. A tap on a free-time row is not that case, so I pass false. I qualify the enum as WorldUIMain.ClosePanelEnum and don't add a using alias or a top-level copy, which would hide where the type lives.

QueueTimeSpeedUp and CityBuildingText need the same fixes, and I should search the project for other bare ClosePanelEnum uses and for join-tip calls with no argument. A check should confirm that the project builds, that both quest rows still close the panel with its effect, and that a player with no alliance still gets the join tip.